The product information view shows only a localized "Product" heading. Its field captions (product name, commercial name, model, series, serial number, function, year of manufacturing) are not available in the current UI language. Every caption on this view should come from the view's localized resources, so the form reads correctly in each supported language.

Right now the resource class for the product information view exposes an accessor, Product, and none for the field captions. It reads the "Product" key through ResourceManager.GetString. The view's code exposes that string for binding, but none of the field captions have accessors. So the labels cannot be bound to localized strings. I'll add internal static properties for ProductName, CommercialName, Model, Series, SerialNumber, Function and YearOfManufacturing. Each one follows the same GetString pattern, so a missing key behaves just like it already does for Product. The view then gets matching public static ...Caption properties the XAML can bind to.

The same gap shows up in the manufacturer view, the options dialogs and the requirement resources, so I'll fill those in the same way. The .resx files probably need the new keys in every culture. A test should check that each key resolves to a non-null string under each supported culture.